The tutorial in the player scene can only be checked for its first step today: the test closes the tutorial window right after it and confirms that the build limits are lifted. Nobody knows whether a player can actually get from the first step to the last. The menu buttons that steps ask to highlight may not be found, opening a window may not count, and the coaster and scenery the later steps rely on may be missing. I want the tutorial to be playable to the end using ordinary menu buttons and mouse clicks, with each step shown and highlighted as intended, and with a test that plays it through.

Right now the test checks the first step's limited build tile at 64, 96 and that 10.5, 10.5 is not a valid build position. Then it calls window.windowFrame.close(), waits 30 frames and asserts that Park.limitedBuildPositionsTileIDs is empty. That only covers leaving early. None of the later steps are driven: the path, carousel, queue, maple tree, shift-height placement, bulldozer, janitor, depot, visualizer and coaster steps. Any of them could be stuck and the test would still pass.

Playing it through shows what is missing around the test. PreconditionHighlightUI looks up buttons by a tag string such as "VisualizersButton", but the scene's menu buttons carry no such tags. So the Paths, Scenery, Attractions, Staff, Utility Buildings and Visualizers buttons each need one. Steps that wait for a window to open need the window manager to raise the window-opened event wherever it opens a window. The scene also lacks the coaster and scenery assets the tutorial expects. It needs a Junior Coaster built the same way as the Mini Coaster, so miniCoaster has to take its type and display name. It also needs a Scenic Cube, a large pine and a high wooden fence. The coaster step also moves to 56, 88, where the station can sit in this scene. All of this is probably needed before the test can pass.

I could drive the steps by marking them complete directly, but that would skip the wiring the test is meant to prove. So the test acts like a player. It toggles menu buttons found by name, clicks builder entries, clicks world positions, presses Escape and holds Shift. A small shows helper runs until the description text starts with the expected prefix, waits a frame and asserts no errors. It then counts the active "Highlight(Clone)" rect transforms: exactly one when the step names a menu button, zero otherwise. That count pins down the highlighting as well as the step order.

Several steps need care. The carousel ghost eases toward the marked area, so after moving the mouse the test has to wait in real time, up to 300, until a Carousel stands within 0.1 of 62, 3.2, 94 before clicking. Escape cancels the carousel's entrance placement, the hired janitor's placement and the depot's transport system. For the Shift step, Shift must already be held before the mouse rises to 4.1 so the tree follows onto the cube, and it is released after the click. The bulldozer asks for confirmation through a bubble whose Confirm button has to be pressed. For the track curves, a toggle that is already on needs one click to build, while one that is off needs two: select, then build. The loop starts its count from curve.isOn for that reason.

Some steps only explain things: "Trees grow", "Fences" and "The terrain tools". There the test presses next and checks the following description. The visualizer step is satisfied by setting the people dropdown to its first visualization. The coaster step starts from clicking the station at 56.5, 88.5 and using the ride window's "Edit Ride" button to open the track builder.

At the end, after "That's it!", the final next should make the tutorial close its own window. So the test asserts that the window becomes null and that the build limits are empty again. The early-close path no longer appears in this test; the "turned off in the settings" check that follows stays as it is.